The SocialFeed plugin repeats the same literal strings across many files: view paths, the plugin system name, table names, a widget zone prefix and a generic attribute key. This invites typos and drift. These values should be defined once and shared, with no change in behaviour.

In the public social feed controller, the action merges all networks' posts and sorts them newest first by CreatedDate. It then passes a hard-coded "~/Plugins/ObneRia.Nop.Plugins.SocialFeed/{0}/Views/SocialFeedPublic/SocialFeedPage.cshtml" template to ViewPathHelper.GetViewPath. The plugin folder name is embedded in that string, and it also appears in other views and in the admin authorization attribute. If one copy is renamed and another is not, a view silently fails to resolve. I'm moving the path into the shared constants holder under Infrastructure.Constants and referencing it as Views.SocialFeedPage.

The "{0}" placeholder has to survive inside the constant, because GetViewPath probably fills it with the theme name. The constant should hold exactly the old text. A full-path constant is simpler than building the path from the system name and a suffix, because the other view paths differ in more than the file name. A small test could assert that each view constant equals the previous literal.